The numeric and date axis scales do not provide the interface member an axis uses to adjust its minimum and maximum. So the project does not build, or an axis holding one of these scales has no way to have its range adjusted through the scale. Both scale types need to supply this, so numeric and date axes get correctly fitted limits.

TickScale and DateAxisScale already implement IScaleCalculator explicitly, one forwarding member at a time. HasValues goes to HasData, AdjustStep goes to ComputeStep or ComputeDateStep, and the two overloads named `a` go to the tick and date helpers. The interface also has an overload of `a` taking the minimum and maximum by reference, and neither class implements it. The axis keeps its scale as an IScaleCalculator (cachedScaleData, which Axis.8.cs reaches as `lq`), so it can only reach this through the interface. The classes already have methods with the matching shape: AdjustRange on TickScale and ResetRange on DateAxisScale. The name `a` is unclear, but the existing overloads use the same scheme, so I follow it.

I add a one-line explicit forwarder in each class, next to the other members. This keeps the helpers under the names the rest of each class uses, rather than renaming them or making them public. The new overload differs from the other two `a` members in parameter count, so it does not clash with them. I still need to check that ResetRange really narrows or widens the range the way the axis expects, and is not just clearing it. A test should build the project, then check that a numeric axis and a date axis, called through the interface, end up with the same min and max as a direct call to AdjustRange or ResetRange gives.